When a driver departs a stop and the next incomplete stop is a home delivery with no phone number on record, the app fails instead of moving on. It should return the driver to the run sheet, as it does for any home without a mobile number.

After departing, the run sheet view decides where to go next. When the next incomplete location is a home, it runs Regex.IsMatch against Location.Phone and the MobileNumberRegex setting. If that matches, it pushes the location details screen for the SMS ETA flow. A home whose phone is null reaches that call with a null input, and Regex.IsMatch throws rather than returning false. So the app breaks instead of falling through to the run sheet. The fix is a null check on Phone before the match in that same condition. A null phone then counts as "not a mobile" and takes the branch that other non-mobile homes already take. I'm not changing the settings regex or loading a default empty string, because null is a real state and the decision belongs at this point.

The test starts from a fresh server and, under the server Gate, clears the phone on the HomeDelivery docket. It then starts the run, delivers S1, departs, picks up S2 and departs again. It asserts that the same RunSheetViewController instance is showing. Using Assert.Same, and not a type check, also pins down that the run sheet was not rebuilt. That ties in with the separate change that makes DidReceiveMemoryWarning release memory only when the view is not loaded or not in a window.